Two tests in GenericEntityTests give results that depend on what other tests in the class have already done to the shared data. The refused-delete test assumes company 1 still has exactly one linked contact. The pending-change test reads a City value from PendingChangeValues without limiting the query to one record. The suite should pass in any run order, so tests that rely on that shared state should not stay in this class.

DeleteIsRefusedWhileOtherRecordsLinkToTheRecord expects DeleteEntityRecord("Companies", 1, …) to fail with the exact message "Other records refer to it: Contact records (Company): 1.". That only holds while contact 1 still exists. DeleteRemovesTheRecordWithItsSubTypeRecords, in the same class, deletes contact 1. If it runs first, the expected text is probably wrong, or the company delete may even go through. PendingChangeKeepsTheValuesWithoutChangingTheRecord saves a pending change on contact 2. It then reads PendingChangeValues filtered only by FieldName = 'City', so any other pending City row would break its ExecuteScalar result. Its assertion that contact 2 still reads "Berlin" also assumes no earlier test changed that contact. Both tests lean on fixture rows that neighbouring tests change, and xUnit gives no order guarantee within a class.

I am taking both tests out of this class rather than making them depend on a fixed order. That leaves the delete test and the other entity tests intact. I still need to check whether the refused-delete and pending-change behaviour should get coverage elsewhere against data that no other test touches. A test like that should pin the refusal message and confirm the record is still there.

Separately, the dialog-answering timers in the field-control and code-editing tests are being swapped for a shared Answer helper.